The AtGoldTable test helper walks from the lobby into the first gold-room tier of Jilin mahjong. It then asserts that the table's GameSet settings panel exists, but that panel is never opened first. So the helper does not reliably leave tests at the table with its settings open, which is the state the tests that use it need.

Today AtGoldTable sets m_n32MatchDelayMs to 0 and clicks the first game button. It waits, clicks the first gold-room item, and waits 10. Then it asserts that TotalMJ_MainPanel/GameSet can be found. Reaching the table does not by itself bring up the settings panel. The assertion therefore depends on GameSet already being present, which is probably not something the table guarantees. Callers presumably want to work inside the settings panel straight after arriving.

The direct fix is to click TABLE + "SettingBtn" as one more step in the same Run sequence. That way the helper does what a player would do, and the existing GameSet assertion checks that the click worked. I could instead relax or drop the assertion, but that would hide the missing step. I will update the helper's comment to say the settings are opened. Any test that calls AtGoldTable and opens settings itself probably needs a look, because the panel would now already be open. Whether the click needs a wait before the Find is worth checking.